Some local variable names in the storage scanning code don't say what they hold. The array of subdirectory paths is called `dirary`, and the array of file paths is called `filter`, which suggests a filter rather than a file list. They should be renamed so the code reads clearly, with no change in behaviour.

In this method, `Directory.GetDirectories(path)` goes into `dirary` and `Directory.GetFiles(path)` goes into `filter`. Both are then checked with `Count() > 0` and iterated. `filter` is the misleading one: nothing here filters anything, since filename screening happens separately through `IlligalFileNameCodeChecker`. Someone reading quickly could mistake the array for the result of a filter. `dirary` is just a cryptic contraction. I'll rename them to `directories` and `files`, names that match what the two calls return and sit naturally beside the loop variables `item` and `file`.

This is purely a rename of locals, so the loops, the symlink/junction skipping and the `errorFileName` assignment stay as they are. I'm leaving alone the `Count() > 0` guards and the misspelled `IlligalFileNameCodeChecker`, since the guards aren't part of naming and the checker is a member other code may reference. The same cleanup is probably worth doing for similarly unclear locals in the backup code. No new test is needed beyond existing ones still passing, because behaviour is unchanged.